The CameraMove script has no summary of what it does. It also imports System without using it, and it stores a MyGame reference from setMyGame that nothing ever reads. It should explain itself at a glance and carry no dead state. This matters so readers aren't misled about any dependency on the game object.

CameraMove drives a chase camera behind the player. It adds a look-around offset, can face an optional second target, and has a detached fixed view. None of that is stated in the file. It also carries clutter. `using System;` is imported but nothing from it is needed. setMyGame writes a private myGame field, and nothing reads that field. A reader would assume the camera depends on MyGame when it doesn't. I'll add a short summary comment, drop the import, and remove the field and its assignment.

I'm keeping setMyGame itself, returning this. Callers probably chain it during setup, so removing or renaming it would mean changing them too. Keeping it means the calls still compile and nothing else has to move. The only thing to confirm is that no other code in the class touches myGame. The build is the real check, because a leftover reference would fail to compile. Behaviour shouldn't change, so there is nothing new for a test to pin down.